Two Explorer operations mishandle failure. Moving a directory with F6 deletes the source tree even when some of its children could not be moved, so files that stayed behind are lost. Renaming with F3 onto a name that already exists throws an unhandled exception. A failed move should leave the unmoved files in the source, and a failed rename should tell the user.

The recursive directory move walks the subdirectories and files and sets b whenever a child's MoveFile or recursive move fails. Afterwards it calls DeleteDirectory(dir) no matter what. A child that stayed behind, for example because the destination already holds a file of that name, is therefore deleted along with the source. Returning false is no comfort once the data is gone. I'll guard the delete so it runs only when b is still false. On failure the source then keeps exactly the children that did not move. Since b is already set in that case, the method still returns false. I'll rewrite the comment to say so.

The rename handler calls Directory.Move or File.Move directly, and either one throws when the target exists. I'll wrap both branches in a try and show "Rename Error" from the catch. CurrentListBox.Refresh() still runs after the catch. A test should pin two things. First, F6 onto a destination that already holds sub/s.txt leaves the original s.txt in A. Second, renaming f.txt to an existing "sub" reports the error and leaves f.txt in place. Both depend on the helper that answers message boxes waiting until each box is up.